When the internal web server handles a request for a page that doesn't exist, its error answer is sent but the response is never finished. The next page request should still come back normally, with its PDF in a file of its own. The test should cover this sequence.

Today the server's exception path calls _handleException, then httpCx.Flush(), and stops there. The error output for a missing page gets written, but the connection is probably never closed. A client waiting for the end of the response may hang. The following request, which shows the engine's error once, may also not get its own clean answer. I think the fix is to call httpCx.Close() right after the flush in that catch block. That finishes the response the same way the normal path presumably does. Changing how _handleException writes its output would reach further than needed.

I'm extending the existing PDF test rather than adding a new one. It first asks for session.GoPage('nopage') through the __valdaza_action query parameter. It then goes to 'index' and asserts that the answer holds a data attribute matching out_ followed by digits and .pdf. Finally it runs the original check on the plain index.html request.